The soft-key handling in the notification window's WndProc uses cryptic local names: `num` for the decoded notification id and `knotification` for the looked-up notification. This makes the message-decoding logic harder to read and maintain. It needs clearer, self-describing names, with behaviour unchanged.

WndProc declares `wParam` and an int `num` at the top. In the soft-key message case it masks WParam to its low 16 bits and shifts right by 8 to get the notification id, which it stores in `num`. It takes the low byte as the key and indexes `m_notifications` with `num`, putting the result in `knotification`. It then calls `OnLeftSoftKeyClick` when the key is 0 and `OnRightSoftKeyClick` otherwise. The comment above already explains that the high byte is the id. The names do not match that, so the reader has to decode them again.

I'll rename `num` to `notificationId` and `knotification` to `keyNotification`. I'll keep the declaration where it is, at the top of the method, rather than moving it into the case, so the rename stays narrow. Both are locals, so nothing outside the method is affected. The other cases may still use `num`, so I need to update every reference in WndProc, and the build will catch any I miss. Behaviour is the same, so existing tests, if there are any for decoding ids and keys, should still pass without changes.